PlayOneShot and PlayOneShot2 silently return when handed a null clip, so a sound that was never assigned just doesn't play and nobody notices. A null clip should reach the player the way any other clip does, so missing sounds surface. The class summary also overstates which players clear their clip when stopped, and should be corrected.

Today both PlayOneShot and PlayOneShot2 start with an early return on a null clip, before choosing between the delayed coroutine (PlayOneShotAfter on sfxPlayer or sfxLoopingPlayer2) and the immediate path. That guard hides wiring mistakes, where a scene or script forgot to assign a clip. It also makes the wrapper behave differently from calling the audio source directly. I am dropping the guard rather than adding logging of my own, so that a null goes through either path to the underlying source and whatever the source does with it becomes visible. For the delayed case, I still need to check that PlayOneShotAfter passes the clip through without touching it first.

The summary says that stopping any player clears its clip. The claim that callers read a clip to learn what is playing really concerns the effect players, so I am narrowing that sentence. Whether the voice player's stop clears its clip is something I still need to look at, not assume. A test should show that a null clip, with or without a delay, now reaches the chosen player instead of being dropped by the wrapper.